When the storefront text changes to a URL, the Android storefront renderer's download freezes the thread that raised the event until the response stream comes back. On a slow network the app locks up while a storefront loads. The storefront should be fetched without blocking the caller, and it should still be parsed and displayed, with failures logged, exactly as they are today.

RenderSFML handles a Xamarin.Forms TextChangedEventArgs. It creates an HttpClient and calls GetStreamAsync on the new text value. Later it reads result.Result and hands that to SFMLHelper.ParseStorefront. Reading .Result blocks the thread until the stream is available. This is an event handler, so it is probably running on the UI thread, and the whole UI waits on the network. Blocking on a task from the UI thread can also deadlock when a synchronization context is involved. The existing comment even says the call blocks.

The fix is to await GetStreamAsync and pass the stream straight to ParseStorefront. To use await, the method has to become async. It is wired as an event handler with the (object, EventArgs) shape, so async void is the usual choice and will not break the subscription. An exception from the awaited call still lands in the surrounding catch, so failures are logged as before. After the await, the code that touches outerView and mView should resume on the UI context, which is probably the case here because this is a UI event; that still needs a check. The ordering does not change: the old view is removed before parsing, so a failed parse still leaves no storefront. The comment needs rewording to match. A test should check that a good URL renders the storefront and that a failing request is logged without crashing the app.